The conversion plan keeps only the non-clashing jobs in its job list, and resolving conflicts tacks the clashing ones on at the end. The final job order therefore no longer matches the order of the files the user picked. The plan should list every selected file in its original order, and the resolved jobs should keep that order. Conversions and any progress shown should then follow the user's selection.

Today Plan sends each job to exactly one list: Clashing if its target is already claimed, exists as a file, or exists as a folder, and Jobs otherwise. Resolve starts from a copy of plan.Jobs and then walks plan.Clashing, appending whatever each clashing job becomes under the chosen answer. So with a, b, b.aiff and c, where only b is clear, the result runs b first and the resolved clashes after it. The order is lost because the plan splits the jobs apart and never records where the clashing ones belonged.

I'll have Plan add every job to Jobs and also add the clashing ones to Clashing, so Jobs becomes the complete ordered list. Resolve then walks Jobs and checks each job against a set built from Clashing. A clear job passes straight through. A clashing job is skipped, overwritten or renamed right where it sits. The claimed-names set must still hold only the non-clashing targets, so I build it from Jobs minus the clashing ones. That keeps the rename logic seeing the same names it saw before. The membership set relies on ConvertJob equality, which is probably reference-based, so it still needs a check. Anything else that reads plan.Jobs as "the jobs that don't clash", for example a count used to decide whether to prompt, also needs a look. The test should assert that Jobs matches the selection order exactly, and that Clashing still holds a, b.aiff and c.